The Disconnect command stays enabled while the extension is disconnected. Disposing the command manager throws if the handler is already gone, and an exception's message gets logged badly. Disconnect should be available only when connected, teardown should be tolerant, and the log message should read correctly.

Today UpdateCommandEnabling sets _commandDisconnect.Enabled when the state is either EnableForDisconnected or EnableForConnected, so the user can pick Disconnect with nothing to disconnect from. Only EnableForConnected should count. Dispose calls _handler.Dispose() unconditionally, and handlers already treat a null _handler as a valid state, so a second dispose or an early teardown would throw. A null-conditional call fits that existing convention better than a separate guard flag. The catch block passes a format string plus an argument to Debug.WriteLine, but that pair probably resolves to the (message, category) overload, so the message would be logged as a category rather than substituted. Plain concatenation avoids the ambiguity.

The add-window code elsewhere has a related issue. Its finally block re-enables modeless windows even on the path that never disabled them, so that re-enable needs to be tracked. Tests should check that Disconnect is disabled in the disconnected state and enabled in the connected state, and that calling Dispose twice does not throw.